In the profit section of the text report, each row's labels are mismatched. "ربح" (profit) shows the row's revenue, and "هامش" (margin) shows the row's display value instead of a percentage. Each row should show its actual profit, its cost, and its margin as a percentage of revenue, so readers are not misled.

Right now the per-row loop over report.ProfitRows writes Money(row.Revenue) after the profit label and row.Display after the margin label. The summary line above it already labels net profit, margin and cost correctly, so only the rows are wrong. For a channel like المحلات with revenue 1000 and cost 600, the profit field shows 1000 instead of 400. row.Display probably already holds the formatted profit, since the expected output puts 400 there, so I'll move it under the profit label. I'll leave the cost field as it is.

No row field holds a margin percentage, so I'll compute it inline as row.Value / row.Revenue * 100, formatted with "0.#" and a percent sign. When revenue is zero the division would fail, so in that case I output 0 instead. The test should check that the message contains "- المحلات ربح: 400 تكلفة: 600 هامش: 40%". That pins down both the swapped fields and the percent formatting.